The XML save code calls its shared writer helpers, writeElement and writeAttribute, through `this.`, which ties every call site to an instance. The helpers should be usable without an instance, and the saved output must stay exactly the same.

In this file, both data-log write loops cast each entry of alElements to Element. They then call this.writeElement with "DataLogItem", the element, the XmlTextWriter and the matching myDictConns dictionary. One loop reads it from inputLogData, the other from myDictConns on myDataLogDataTemp. The other save file does the same with writeElement and writeAttribute for Modbus IDs, subroutine inputs and cell attributes. If the helpers stop being instance members, probably by becoming static or moving somewhere shared, C# rejects `this.` in front of them. Every call site has to drop the qualifier. I keep the arguments untouched so the element names, values and dictionaries passed in are the same.

A plain unqualified call still binds to the same helper name, so nothing else about the loops changes. Other files that call the helpers through `this.` probably need the same edit and should be checked. A test should save a data log and a ladder with subroutine inputs and cells, then confirm the XML matches what was written before.